When scanning CRL records to find ones whose blobs are missing fails partway, for example on a database or blob storage error, the channel writer is never completed. The readers that repair CRLs then wait forever and the repair command hangs. Any scan failure should be logged, and the readers should still finish the work already queued.

Right now the producer walks the CRL query newest-first, checks `blobStorage.ExistsAsync` for each CRL, writes the missing ones to `channelWriter`, and calls `channelWriter.Complete()` only after the loop ends. If the enumeration or the exists check throws, that call is skipped. The `ReadAllAsync` consumers never see the channel close, so they block until cancellation, and that may never come. The exception also probably gets lost wherever this task is awaited.

I'm wrapping the loop in try/catch/finally and moving `Complete()` into the finally, so it runs on every path. I'm logging the error instead of passing it to `Complete(ex)` so readers still drain what was queued instead of faulting. The catch filter leaves an `OperationCanceledException` that comes from the requested token unlogged, because that is a normal shutdown. A cancellation not caused by our token still gets logged. A test should make `ExistsAsync` throw partway through and check that the consumers finish the CRLs already written and the command returns. A second test should cancel the token and check that nothing is logged.